The motion control system should follow the state the motion board reports on its own, not only the states it asks for itself. When the board moves through stancing, stanced, landing and landed without a request from us, the system state should match. When the board raises an alarm, the system should enter Alarm and stop the motion signal. Otherwise a failing board can go unnoticed while motion keeps being sent.

The current test drives everything through the `system.State` setter: it sets TurningOn and TurningOff and checks that On and Off follow, with the motion signal running or stopped. That only covers transitions the system starts itself. It does not show whether a state change the board reports unprompted is mirrored. It also does not cover a board failure stopping the motion signal. The status handling probably needs to map the board's `EmbedMotionStates` onto `SystemStates` directly: Stancing to TurningOn, Stanced to On, Landing to TurningOff, Landed to Off. A board alarm should map to Alarm with the signal stopped. Building this into the reported-state path is better than adding more cases to the setter, because the board is the source of truth.

The board fake needs a way to push a state without any request, and a way to raise an alarm. So I will give it `ForceState` and `Alarm`, and the test will reference `EmbedMotionStates` from SRTA. The test should pin down the whole cycle. The signal keeps running through Off, TurningOn and On. It stops in TurningOff, runs again once Off is reached, and stops again on Alarm. Whether Alarm should latch, or can be left by a later board state, still needs deciding.